The client app no longer builds against the current TraceAgent configuration library. In this file, the import of `ConfigProcess` and the references to `EnumTimeUnits` members no longer resolve, so the delay-unit text for the method-based callstack start trigger can't be produced. It needs to compile again and keep returning the same strings.

The file imports `Pelreza.SpeedTrace.TraceAgent.Configuration.ConfigProcess` with a plain using directive, which only works if `ConfigProcess` is a namespace. Another file aliases it as `ConfigProcess = ...ConfigProcess`, which suggests it is now a type. My fix is `using static`, which keeps the nested members reachable without qualification. The alternative is an alias like the other file uses, but that would mean prefixing every member used here, and `using static` leaves the rest of the file untouched. Inside the delay-unit switch, `EnumTimeUnits.ms` and `EnumTimeUnits.s` no longer compile. The enum now probably names those members `msec` and `sec`, while `min` still resolves, so I rename only the two.

I keep the switch's structure and the `StringResources.DecodeString` suffixes as they are. Each case should return the same member it returned before, only under the new name. Other files need the same cleanup: stale namespace imports and renamed `ProjectFactory` members. I should also check whether `using static` brings in any member names that clash with ones already used in this file. A small test should pin the string returned for each `ProjectTargetComputerTargetProcessTriggerStartArmingMethodBasedCallstackStartEventRecordingStartDelayUnit` value.